When a requirement node in the workbook's custom XML part has no tcHasTraceLink attribute, setting that property on the loaded node has to work, and reading it back has to give the new value. Documents written without the attribute must stay editable. Today nothing in the tests covers this case.

The test file already loads documents built from the standard part. In that part every node carries tcHasTraceLink='false', so SetProperty and GetProperty are only checked against attributes that already exist. Older or trimmed documents can leave the attribute out. If SetProperty assumes the property is already there, it probably fails or silently does nothing on such a node. I need to look at how TcReqNode.SetProperty resolves a name, and whether it adds the property when the name is not found.

The cheapest way to build that input is to take Part() and strip the " tcHasTraceLink='false'" attribute. That is better than writing a separate fixture, because the rest of the XML stays identical. The test then loads the workbook under "missing.xlsx" and takes the first child of the root node. It sets tcHasTraceLink to "true" and asserts that GetProperty returns "true". The document is disposed in a finally block so a failure does not leave it registered and affect other tests.